When a sing game opens, the life bar is drawn from the starting score before the song's lyric has loaded. Its scale depends on the lyric's line count, so the bar starts wrong. It should show the correct level for the configured base score from the start.

During window setup I set `_curScore` from `Helper.GetGlobalConfig("SING_SCORE")`, write it into `_score.text`, and then call `OnUpdateScores(_curScore)` straight away. That call also draws the life bar, and the bar is scaled by the lyric's line count. At that point the controller has not loaded the lyric, so the line count is probably missing or zero. The bar then starts at a meaningless level.

I'll remove that early call and let `RefreshScore` redraw the stored `_curScore`, with the bar, once the controller has loaded the lyric and sends `MA_Refresh`. I could keep the early call and redraw again later, but the first draw would still be wrong and might briefly show. The score text is still set immediately, so the number shows from the start. I still need to confirm that the `MA_Refresh` handling actually reaches `RefreshScore`. I also need to check that it arrives before any `GetGameScoreRes` update, since those live scores are not saved back into `_curScore`.

A test should check two things. First, nothing draws the bar before the lyric loads. Second, after `MA_Refresh` the bar shows the base score scaled by the line count.